The example program loads the plugin, prints the effect definitions, optionally plays one attack sequence, and then stops. That gives no chance to watch the plugin respond to settings edited while a world is running, and no way to see whether it sends its config to peers. I want the example to optionally keep the world running in real time for a given number of seconds, so I can edit the config folder meanwhile. At the end it should report any config messages sent to peers.

Right now Main creates the config folder, calls Host.Start, prints Ready and every AAE_ effect definition, runs Sequence if a weapon prefab is given, and calls Host.Stop at once. The world only advances inside Sequence, so nothing the plugin does over time is visible, such as reacting to edited files or syncing settings. I'll accept an optional third argument, a number of seconds, and update the usage text to match. When it is present, I'll loop on a Stopwatch, calling Host.Run(1) and sleeping 20 ms each pass until wall-clock time passes the limit. I use real time, not a fixed number of Host.Run ticks, because a person is editing files in the meantime. I parse with the invariant culture so a value like "2.5" works whatever the machine locale.

The wait goes right after Host.Start and before the Ready line and the definition listing. That way those prints reflect whatever was edited during the wait. Before Host.Stop, I'll go through ZRoutedRpc.instance.Outbox and print each "AAE_Config" entry with its target and payload length. This shows whether edited settings were pushed to peers.

Edge cases: a third argument requires a weapon prefab too, since the arguments are positional. A badly formatted number throws. The elapsed time is rechecked on every pass, so the loop ends shortly after the limit.